Several small gameplay and analytics bugs need fixing together. The "UnlockedLine" progression event fires even when no line is actually unlocked. Dragging past the top of the factory snaps the camera to the border instead of easing back. Frenzy haptic ticks fire far too often because they are paced by total time played. The greyed-out unlock-with-ads button still responds to taps. Level-up refuses XP that exactly meets the requirement, unlike the level-up button. The doubled star bonus pays a configured multiplier instead of twice the gain. Analytics, feel and rewards should all match what players see.

The unlock handler calls `LogAppEvent("UnlockedLine", ...)` after the nested block that saves the game and updates push notifications. It sits outside that block, so it probably runs on paths where the unlock did not happen, and the progression funnel over-reports. I will move it into the success branch, right after `SaveGame()` and `UpdatePushNotifs()`, so it fires only when a line is really unlocked. `RefreshUnlockWithAds()` stays outside the branch, as it is today.

The camera overshoot branch computes `camy - dt * -camy * 10`. That adds to `camy`, moving it further up, and then `Mathf.Min` with `camBorder` snaps it straight to the border. The comment calls this "pulled back", but in practice it is an instant jump. What I want is an ease proportional to the overshoot, `camy - dt * (camy - camBorder) * 10`, with `Mathf.Max(camBorder, ...)` so a large `dt` can never carry it below the border. `_prevCamVelocity` is still zeroed, and the existing clamp to `camBorder + 2.5f` still applies afterwards. In `LateUpdate`, `NextFrenzyTick` is decremented by `FrienzyRatio * 4 * Time.unscaledTime`. That is the time since startup, so the decrement grows without bound and every frame becomes a tick. `Time.unscaledDeltaTime` gives at most four ticks a second at full ratio. It has to be unscaled because frenzy changes the time scale (the test asserts a time scale of 7).

In `RefreshUnlockWithAds`, the grey branch sets the colour to 0.2 grey and clears the material, yet enables the `EventTrigger`. That is plainly a copy slip, and the trigger should be disabled there. `LevelUpClicked` uses a strict `>`, as its comment states, which differs from the button. Switching to `>=` aligns the two. For the double star bonus, I am replacing `gain * ConfigManager.Panel.bonusMultiplier` with `gain * 2` so that "double" means double. I am leaving the non-double branch alone.

Tests need to follow these changes. Now that the ad-unlock button is genuinely inert while greyed, the unlock-with-ads test cannot simply run 0.1 s after the ad is ready. It should wait until the trigger is enabled before tapping. The frenzy test should count `SelectionChange` haptics from when frenzy starts until `FrienzyRatio` reaches 1 and assert a count between 1 and 24. That pins down the delta-time pacing. I also want coverage, either here or in follow-ups, for the exact-XP level-up, the doubled star payout, and the camera settling at `camBorder` without snapping or undershooting.